The chat never logs in unless something explicitly sends a chat login request after the game's login, and it does not log in again after a lost connection either. While it is logged out, the create-alliance screen fails to close when the alliance is created. The chat should log in by itself on every successful game login, so these flows work without manual steps.

Today nothing in the scene responds to the game's login by logging the chat in. Tests work around this by sending ChatDoLoginEvent by hand, and the alliance founder test even registers a chat account directly. The create-alliance test says openly that the screen closes on the created-alliance event, that the chat system's channel entry stops that event while chat is not logged in, and it only waits for AllianceId > 0. I am adding a scene component that listens for LoginSuccessEvent and sends ChatDoLoginEvent. That covers the first login and each login after a lost connection, which logs the chat out. Hooking into the login event is more general than having each caller trigger the chat login.

With the chat now logged in automatically, the create-alliance test should check the real outcome: AllianceId > 0 and the "CreateAllianceScreen" screen no longer active. The chat tests should stop sending the login by hand and stop pre-registering the account. This lets them cover the full path from refusal to registration check to login on their own.